When a cross-section is recorded from the cross-section point entry form with the name left blank, it is saved with no name, even when a road is selected and its station name is known. Blank sections should take the station name at that cumulative distance. A missing cumulative distance should also be reported before any grid rows are read. The cross-section set lookup should sit with the form that uses it.

Today DataEdit carries a static GetXSectionsID helper. It returns dc.XSections.XSectionsID when that is set. Otherwise it searches TblXSections by the selected HorizontalID, or by "HorizontalID IS NULL" when there is no road. If nothing is found it creates a row named after the road, or "XSections" without one, unless create is false, in which case it returns 0. The only caller I rely on is the entry form's save path, so I am moving the method unchanged into that form. DataEdit then no longer needs the DBManager.Tables using. I still need to check whether anything else calls DataEdit.GetXSectionsID, especially with create set to false. Leaving it in DataEdit would keep a table dependency there for a single caller.

In the form I am adding two things. ReadPoints will check comboBox_Cumulative.Data first, so the warning appears before the rows are parsed. When a new DbXSection is created and textBox_Name is empty, the name will come from XSectionControlEx.GetXsectionName, but only when m_Dc.Horizontal exists. With no road, the name stays empty. Tests should pin down four things: the station name is used for a blank name on a road; a blank name stays blank with no road; a missing cumulative distance warns; and the cross-section set is created only once, with later saves finding the existing one.